The notification-permission onboarding page no longer builds now that the device-permission service has dropped its notification-specific request call in favour of a general per-permission request. The page also needs to be reusable in more flows. Callers should be able to choose whether it shows a back button or a logout button, and use different explanation texts. They should also be able to say whether the user was already asked. The first button should request permission and the second should decline, and both should then continue. Accepting should also record that the user has been asked.

Today the page asks for notification permission by resolving IPermissions from the DependencyService and calling RequestNotificationPermission. It does this in three places: twice in NativeNotificationPermissionRequest (once after the Android explanation alert, once on the other path) and once in the Android disable flow. IPermissions now exposes RequestPermission(DevicePermission, provisional), which returns a nullable bool, and that old call is gone. There is already a static RequestNotificationPermission wrapper, probably on PermissionManager in the DependencyServices namespace. It calls RequestPermission with DevicePermission.Notifications and compares the result to true. I'll route all three call sites through that wrapper rather than calling RequestPermission inline, so the nullable handling lives in one place. A null result (no answer, or no decision) then counts as not enabled and takes the existing !notificationsEnabled path.

For reuse, I'm adding a full constructor. It takes hasBackButton, hasAskedBefore, hasLogoutButton, the completion and an optional resource prefix that defaults to "Notification_Permissions". It builds on BaseWizardPage with an ExplanationContentArea, much like the new refill explanation pages. A short overload takes only the back-button flag and the completion and passes false for the other two flags. When the logout flag is set, the page calls LoginUtilities.AddLogoutButtonIfNeeded. The asked-before flag is only stored as a read-only property here. Callers probably read it, and that still needs a look.

In the first button's handler, I call NotificationPermissionsAsked on a new Models.Permissions.PermissionManager before running the native request. In this constructor, the second button only goes to DisableNotifications. Note that NativeNotificationPermissionRequest is async void, so any errors in it are not awaited by the click handler. Tests should check that the first button records the ask before requesting, and that a null or false result counts as disabled. They should also check that the short constructor turns both flags off and uses the default resource prefix. Other callers of the removed IPermissions members, and platform implementations of the interface, also have to be updated.